The pre-approved messaging test says too little about approved third-party applications. It never confirms that each application's last import date comes through correctly, including an application that has never imported anything. It also never confirms that a second revocation of an already-revoked application fails rather than quietly succeeding. Both behaviours should be covered so regressions are caught.

Today the test opens the approved applications list and runs GetApplicationsCommand. It checks only the two names, "Acme Monitor" and "Globex Portal". It then revokes the first application once through RevokePermissionUseCase, asserts success, refreshes, and expects only Globex to remain with no ErrorMessage. The DateOfLastImport values are never checked, so the mapping could drop or mangle them without anyone noticing. The nullable case matters most: Globex should show null, not a default date. Revocation is also tested only on the happy path.

I'll assert the dates in list order: 3 May 2026 08:00 for Acme and null for Globex. For revocation, I'll get the use case and Acme's DomainModel once and call ExecuteAsync twice, expecting IsSuccess then IsFailure. Reusing the same instances rules out fresh state as the reason for the failure. The refresh afterwards should still show only Globex and no error message. The failing second call must not leave the list in a bad state. The fake server data probably needs a look to make sure it supplies these dates and rejects the repeat revoke.